When an S3 download asks for an object that doesn't exist, the helper currently sits out the whole time limit and then reports a timeout. Users wait for nothing and get the wrong reason. A request that answers with an error should fail right away. A zero time limit should time out at once. After a successful save the response stream should be released. A download started after a cancel should work normally.

Today the wait loop in the download helper ends only when a `response` arrives, when the limit runs out, or when the download is cancelled. An error answer such as a missing key never sets `response`, so the loop keeps polling until the limit passes and reports `FaulureTimeout`. The existing test pins exactly that: with a one-second limit it sees nothing at 0.9 seconds and a timeout just after. I want the loop to end on any answer. So I'll track a separate `received` flag that the callback sets whether it got a response or an error. When it ends on an error, the result is `FailureNoConnection`, reported within a few frames. A zero limit is an edge case: it should report the timeout synchronously, before any frame runs. After copying the stream to disk I'll dispose the `GetObjectResponse` stream. Then its `ResponseStream.CanRead` is false once the save completes.

`Cancel` disposes the client but leaves the field set. I'll null it so the next download builds a fresh client. The `cancelled` flag is probably never cleared either, so a download started after a cancel could stop at once. I'll reset it alongside `response` and `received` at the start of each download. The shop test that relied on the one-second timeout needs to expect the OK dialog before the limit. The S3 test should pin the immediate no-connection result, the synchronous zero-limit timeout, and the released stream.